The panel designers (step panels, wire test, circuit panels, tab panel tabs, the graph and its series and formula designers, scanner box labels, multistate images) have no UI tests. Also, the step panel designer's Create Steps button does nothing, and its row columns don't line up under the headers. Both need fixing and tests to cover them.

ScreenDesignerTests already has the helpers a new panel designer test class needs. Shown waits for a visible form of a given type. Find gets a named child control. Added lists the display objects that appeared since a snapshot. All three are Private Shared, so another test class can't call them. Likewise, ScreenEditingTests keeps Handler and EngineScreenFile private. I'll make these Friend rather than copy them: copies would drift, and the new class can wrap them with short forwarding members. Private and Friend are both non-public, so any reflection lookup in other code that expects Private should still work, though that is worth a quick check.

The new tests drive StepPanelDesigner end to end. For that, its empty CreateStepsButton_Click has to build a BeltadorStepPanel and a label for each row that has a step name. The row cells also need to sit in header order: Unit, Preset Tag, Preset Time Tag, Actual Tag, Actual Time Tag. A test should pin down that named rows become panels and unnamed rows are skipped. Because the engine writes console output from its own threads while tests read it, the capturing writer needs a lock as well.